Two places take a snapshot of `_meldeFenList` before enumerating it, and each builds the copy with an identity `Select(r => r)` followed by `ToList()`. That projection does nothing but hurts readability. Both snapshots should stay as they are and be written plainly. This is part of a broader cleanup of redundant code across the project.

Both snapshots are built with `_meldeFenList.Select(r => r).ToList()`. The comment beside the first explains that the copy exists so the LINQ queries never enumerate the live collection while it changes. The identity `Select` adds nothing to that. `ToList()` on its own already enumerates the source once into a new list, so it gives the same independent snapshot with one less iterator layer. The fix is to call `ToList()` directly in both places.

This is a readability cleanup, not a fix for concurrent modification. If `_meldeFenList` can change on another thread during the copy, that risk is unchanged, and I'm leaving it alone. I keep the local name `_meldeFenListCopy` so the code that uses it stays the same. The second spot is already inside a null and count check. The first has no such guard, so its behaviour on a null list is also unchanged. A test should confirm that the snapshot holds the same items in the same order, and that adding or removing items in the original afterwards does not alter it.